Actor names and animation names are dropped straight into the XML request string. So a name that contains XML markup characters such as <, & or quotes produces a malformed request. These values should reach the service intact whatever characters they contain, across all the request builders.

Right now SetAttribute builds request_string with string.Format over requestFormat and passes actor_name and anim_name through untouched. The doc comment even says they are inserted unescaped. Any markup character in an actor or animation name therefore ends up as raw XML in the request and breaks the document the service receives. The integer values and the 1/0 flags for single and random are produced by ToString on numbers, so they need nothing. I'll wrap only the two string arguments in SecurityElement.Escape. It escapes <, >, &, " and ', so it covers both text and attribute contexts without my needing to know which one requestFormat places them in. It also needs no XmlWriter rewrite of the format templates.

I'll update the comment to say the names are escaped. The same unescaped pattern appears in the other request builders: actor names, new actor names, the checked name, temp file paths and the email address. I'll apply the same escaping there for consistency. One thing to check is whether SecurityElement.Escape is given null anywhere. A test should set names such as "a<b&c" and check that the resulting string parses as XML and round-trips to the original value.